The protocol tests that wait on a read block the test thread and unwrap an AggregateException by hand to check the failure message. These tests should instead be asynchronous and await the read, so failures show the real exception and the tests don't block while they wait.

Today ReadEepromRejectsAReplyWithABadCrc is a void test. It calls read.Wait(5000) inside Assert.Throws<AggregateException> and then checks ex.InnerException.Message against "KMPCommand_read_eeprom_CRCError". The sibling tests ARequestIsRetriedWhenTheReplyIsLate and AReplyWithABadCrcIsAFailure read read.Result in the same blocking way. I'll make all three return async Task and await the task. Here that means using Assert.ThrowsAsync and checking ex.Message directly, without unwrapping.

xUnit's ThrowsAsync<Exception> matches the exact type, not subclasses. So I still need to check that the read task faults with a plain Exception rather than a derived type. If it doesn't, the assertion has to name the real type. Awaiting also drops the 5000 ms bound that Wait gave, so a read that never completes now hangs instead of failing at that point. The Thread.Sleep calls that pace the fake meter stay as they are. The test should still pin the exact CRC error message.